The static class in Lib.IO that gives the common and per-user application data folders is called RenneNor. That name says nothing about what the class does, so readers of the logging, settings and state-file code cannot tell where paths come from. It should get a name that describes its job.

In this service file, two paths are built from Lib.IO.RenneNor.CommonApplicationDataPath. One is the log file name, which is the entry assembly's name plus ".log". The other is the UnhandledException.log path used by the unhandled-exception handler. The class is a filesystem helper that gives the common and user application data paths and has an Initialize call at startup. Its name hides that role. I am renaming it to FileSystemHelper, a plain name that matches what it does. I am not adding an alias or a wrapper, because a second name would keep the confusion alive.

This is a rename only, so behaviour must not change. Every path should resolve to the same folder as before, and the "{0}\..." format strings stay the same. The startup code (Initialize, Logger.Start, and creating the folders), the settings-file getters and the state-file name builders all need the same switch. The fully qualified uses such as IO.RenneNor and ServerManager.Lib.IO.RenneNor need it too. The class itself and its file probably need renaming as well, and I still need to search the whole project for any remaining RenneNor references. A useful test would check that the log and state paths come out the same as before.